The upload callbacks in the inspection-equipment job model still report results with the old prefixed names of CEP_FSTREAM_EXCEPTION, such as E_CEP_FSTREAM_OK, E_CEP_FSTREAM_NG, E_CEP_FSTREAM_NOACCESS and E_CEP_FSTREAM_ERROR. The enum's member names have been consolidated across the resource manager, so this code should use the shared names. Callers compare the values they receive against those names, and every module should report upload outcomes the same way.

Today the trc upload in this model calls upLoadResult with E_CEP_FSTREAM_OK and the file name on a good PrintService result. On a failed service result it logs an error and passes E_CEP_FSTREAM_NG with an empty string. When the file cannot be opened for reading it passes E_CEP_FSTREAM_NOACCESS with the local path. Any other exception is logged with its stack trace and passes E_CEP_FSTREAM_ERROR with the path. The Cms job model's callback checks only OK, UACCESSEXCEPTION and ERROR, so I map these values onto OK, ERROR, UACCESSEXCEPTION and ERROR in that order. Both the service failure and the generic exception then report ERROR.

I considered EXCEPTION for the generic catch, since another upload method uses it. I rejected it because the receiving code branches on ERROR but not on EXCEPTION, and an EXCEPTION value would fall through silently. The payloads stay the same: the file name on success, an empty string on service failure, and trcFilePath on the access and generic paths, as the comment there notes. Other call sites that compare against the old names probably still need a look. A test should confirm that each of the three failure paths reaches its matching SaveTrcFileResult branch.